Building a ContactInfo from a plain name currently means casting the string to Identity at every call site. Examples are the echo user setup and loading stored identities. That is noisy and easy to get wrong. Callers should be able to pass the name string directly and get the same result.

Right now AddEchoUser casts ECHO_USERNAME to Identity twice: once for the echo OwnIdentity's ContactInfo and once for the echo contact. IdentityStore.ToOwnIdentity does the same with s.Name when it rebuilds an OwnIdentity from a StoredIdentity. The casts only exist because ContactInfo wants an Identity and the callers hold strings. I plan to make ContactInfo accept the string directly, or let string convert to Identity implicitly, and then drop the casts at these call sites. I'd rather do that than add a helper at each caller, which would just move the noise somewhere else.

Whatever checks or normalisation the explicit Identity conversion does today must still run on the new path. It probably needs to go through the same conversion rather than skip it, and I still need to confirm where that logic lives. Other files that build ContactInfo with casts should be cleaned up the same way. A test should check two things. First, a ContactInfo built from a string has the same Identity as one built with an explicit cast. Second, ToOwnIdentity and ToStoredIdentity round-trip an identity's name unchanged.